The stage 2 hit checks and the combo pop-ups find the player through a transform reference named after one specific character, Thomas. The other stage hit checks are moving to a character-neutral player transform, and stage 2 should do the same. Otherwise stage 2 depends on a reference the rest of the game no longer uses, and its distances and effect positions could go wrong. Gameplay should stay exactly as it is: the same reach, the same scoring, the same combo bonuses, and effects in the same spots relative to the player.

Right now every attack check in Stage2Check measures reach as the absolute z distance between Global.thomasTF and an enemy's transform. A hit counts when that distance is strictly less than Global.atkDist. This applies to tukami in sections 1 to 3, tomtoms in section 2, and dragons, boomMain objects and the boomerang in the later section. Most of these checks also skip enemies already marked dead. showCombo raises Global.combo and spawns the matching combo effect at thomasTF's x, y and z, with a per-level height offset and sometimes +0.2 in z. At combo 8 it resets the counter and adds a flat 2000 to the score.

The problem is the player reference itself. Stage3Check, Stage4Check and Stage5Check are switching their range tests, and their flare placement, from Global.thomasTF to Global.heroTF. If stage 2 keeps reading the old field, it depends on a transform that probably stops being the one the rest of the game assigns and moves. Its hit detection and combo effect placement would then drift from the actual player, or fail outright if the old field is never set. Stage 2 needs to read the same transform the other stages read.

I'm doing a direct reference swap in every range check and in every combo effect position. I considered caching the hero position in a local at the top of the check, or adding a helper for "distance to hero". Either would change the structure of code that the other stage files keep in the same repeated inline form. A rename that matches Stage3 to Stage5 keeps the files parallel and easy to diff against each other. I'm leaving Global.thomasMotion and the "thomas_jk1" motion string alone. They identify an animation state, not the transform, and renaming them is a separate decision.

Behaviour has to stay identical, so I'll keep every comparison exactly as it is. The test stays strict less-than against atkDist and compares only z, so x and y never block a hit. Where a check has a dead-flag guard, it stays. The boomMain loop has no dead-flag guard and never sets isHitAtk; the swap must not quietly "fix" or alter that. The shared isBlood1 alternation stays untouched. The smoke effect's fixed 1.8 height and the enemy-relative blood offsets don't involve the player transform, so they stay as they are. In showCombo, only the base transform changes; every offset stays the same.

Beyond this file, Global needs to expose heroTF, and whatever assigns the player transform at scene start has to populate it. I still need to check that, along with any other scripts that read thomasTF, such as enemy AI, camera or other particle placement. If any of them stay on the old field while it goes unset, they will break. A project-wide search for thomasTF after the change should come back empty or deliberate.

For testing, in each stage 2 section I'd put the hero just inside atkDist of a tukami, tomtom, dragon, boomMain and boomerang and confirm a hit registers. Then I'd place it at exactly atkDist and confirm a miss. I'd check that dead enemies are still skipped where the guard exists. I'd chain hits to verify combo effects spawn at the hero's position plus the expected offsets. I'd also confirm the eighth hit adds the 2000 bonus and resets the combo to zero.